No test covers what happens when a player finishes the last ten stages of world 5. At that point the storybook should open on page 10 ("ストーリー 10"), the player preference recording a new storybook should be set, and when the player returns to the stage screen the world-clear box should appear. Each stage clear should also reach the server once, with one reward request per stage. Without a test for this end-of-world flow, a regression in the game's final reward sequence could go unnoticed. We want the full path played through and checked automatically.

The other tests in StoryPlayTests use GameRun.Server.Start with a config transform, then script input through Map, starting from Intro. The last test there already checks the request sequence "128", "134", "114", "114", "118", "128" for a stage clear, so each reward claim probably maps to request "118". To cover the world's ending I have to clear stages 91 through 100 in one run. That means changing the server config so the runs are deterministic and survivable. Setting "birdEvery" from 5 to 0 probably stops random bird interruptions. Raising "startHearts" from 30 to 70 gives enough hearts for ten starts in a row.

I'll build the play script from data instead of writing ten near-identical blocks by hand. An array of character x positions per stage drives the taps: each block is dropped above a character by touching (640 + 72·x, 432), followed by a settle wait. Every stage after the first starts with SuccessUI.OnNextLevel. Each stage then confirms LevelStartBoxCtrl, and after the landing wait it claims SuccessUI.OnGetReward. On the tenth stage (i == 9) the storybook should pop up before the reward, so I capture it with "show" and close it with StorybookBoxCtrl.OnCancel. Entering world 5 first needs the thema-open and new-block-list boxes confirmed. After the last reward, SuccessUI.OnStage returns to the stage screen, and a second "show" there should catch WorldClearBoxCtrl. The layouts are guessed from the stage data, so the test still needs a careful run against the real stages.

The test should pin down four things. The first show contains "page_10(Clone)/text: ストーリー 10". The prefs contain "getNewStorybook\ti\t1". The second show contains WorldClearBoxCtrl. The server sees exactly ten "118" requests, which catches both a missed reward and a doubled one.